Tidy up redundant code in the trail renderer's mesh generation. It uses a ternary that returns true or false, and it casts both sides of a division to float when one cast is enough. The noise makes the loops harder to read. Behaviour must stay exactly the same.

In the vertex loop of CustomTrailRenderer, isEndLoop is set with a ternary that turns the comparison i == trailPointsCount into true or false. The comparison already gives that bool. Each step value casts both operands to float: i against trailPointsCount in the vertex loop, and i against vertices.Count - 1 in the UV loop. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. I am dropping the redundant parts. I am not rewriting the loops, because the results must not change.

The one edge case is integer division. I keep the (float) cast on i, because otherwise step would truncate to 0 for most vertices and collapse the lerp and the UVs. Division by zero behaves exactly as it did before. A test should check that the widths and UV v-coordinates for a known set of trail points match the current output, including the last vertex, where step is 1.